The repository constructor parameters in the SpeedTab processing service use inconsistent, misspelled names. Some read "Maprepository" and others "maprepository", with casing that differs from one to the next. The sibling SpeedTab services are being brought to a single convention, so this constructor should follow it too. Each parameter should be named plainly after its entity plus "Repository", for example speedTabItemRepository. The class should behave exactly as it does today.

Right now the constructor takes five repositories named speedTabItemMaprepository, speedTabProductmaprepository, speedTabCategorymaprepository, speedTabManufacturermaprepository and productManufacturerMaprepository. It copies them into fields called speedTabItemMapRepository and so on. The casing of "map" and "repository" changes from one name to the next, which makes the code harder to read and to search. The other SpeedTab service classes are moving to the plain pattern of entity plus "Repository", so I rename these parameters the same way and update the five assignments. I leave the field names in this class, the MapRepository ones, as they are. Renaming them would mean touching every use in the body, which is a larger sweep I can do separately. This step keeps the change small.

Dependency injection resolves constructor arguments by type, not by name, so the rename should not change how the service is built. The one thing that could break is a caller that constructs the class with named arguments. I probably have none, but I still need to search for direct constructions of SpeedTabProcessingService, in tests or registration code, before I'm sure. No logic changes. A test only needs to confirm that the project compiles and that the service still resolves from the container with all five repositories assigned.